In the purchase order list, Detalji (and probably double click and Enter) opens an order in the generic seller order form, not the purchase order card. It should open the order's own card. After a saved change, the list should refresh, keep that order selected, and report that something changed.

frm_RM_PurchaseOrder_Administration inherits from frm_FIN_SellerOrderList_Administration. The base btnDetail_Click is private and handles btnDetail.Click. It exits when grdItems has no active row, and then probably opens frm_FIN_SellerOrder for the row. The subclass cannot change this, so a purchase order opens in the seller order form. ISChanged is documented as set only when an order is added. I make the base handler Protected Overridable and override it here rather than duplicate the button wiring. The override keeps the guard for a missing active row. It reads SO_ID and hands the ID to ShowSellerOrderDetail, which I expect opens the purchase order card and reports whether the order was saved. Only on a save does it set ISChanged, rerun btnFind_Click and reselect the row with GridRowSelect, so a cancelled edit does not reload the list. The ISChanged summary needs to say "added or changed".

The test opens the list filtered to the supplier, selects the saved order and presses btnDetail. It should count exactly one frm_RM_PurchaseOrder opening. It should also close any frm_FIN_SellerOrder that appears, so a stray generic form cannot block the test.